In the POS page selector, the page buttons land on the same slots as the restaurant room buttons, so they overlap. When the park pages are made visible, only the first parking page button appears, even if there are several. In the bus and parking desktop panels, the page position survives a change of user or pass, so the new user can start partway through a list. Scrolling the bus periods panel does nothing at all. Rooms and pages should each get their own slots, every parking page should show, and scrolling should work from the first page.

In RefreshBots the room buttons are built first. Later, after the centro de custo filter, botCount is set back to 0, so the page buttons start again at slot 0 and sit on top of the rooms. The fix is to reset botCount once, at the very top of RefreshBots. The rooms then take the first slots and the pages carry on after them. I considered resetting it before adding the pages and offsetting by the room count instead. That would need a second counter, while a single reset at the start keeps the one counter correct for both kinds of button. I also want to check that the takeaway branch keeps this order.

The loop that shows the parque pages (parquepos or parquepre) breaks after the first match, so only one button becomes visible. I'm dropping the break so that every matching page shows. SelectPaginaInicial gets default values of null and false so that callers can use it without arguments.

In the other panels, each refresh on a user change, and Bus.Refresh for a pass, should set page to 0 together with clearing selected. Bus NewList is empty today. It should step page by inc, refuse to go below 0, and refuse a forward step once novo * (bots.Count - 2) reaches list1.Count. It should also do nothing if list1 is null. The Parque scroll cases can then go to base.OnClick.

Tests should cover these points:
- Room buttons keep their slots and page buttons come after them.
- All parking pages are visible.
- Bus scroll stops at both ends.
- The page goes back to 0 after a change of user.